When a member pays with a stored-value card, the checkout receipt and its reprint (补打) show the card's balance after the sale but not its balance before. The receipt should also print the pre-sale balance (消费前余额), so the member can see what the sale took off the card.

In WaitDealPayForm, once the member card pay succeeds, pay.Card is set from the pay. It gets CardNo, TotalAmount from CardAftAmount, and a card type named from the member's card list, falling back to pay.Name. The pay already holds CardPreAmount, but it is never copied onto the OrderPayCard. So the print helper, which builds its balance rows from an OrderPayCard, adds no before-balance row for the card that paid. I'm adding a PreAmount to OrderPayCard, serialized as "preAmount", and filling it from pay.CardPreAmount here and in the reprint path in OrderUtils. The print helper then writes it as the before-balance. A member card that no pay of this sale used keeps its current balance as its before-balance.

Edge case: pays saved before this change have no preAmount in their JSON, so it deserializes to 0. A test should run a member card sale and check that "消费前余额:100.00" appears on both the receipt and the reprint.